The MultiAuthenticationManager, AuthenticationManager and RegistrationManager types are each declared in more than one place as plain classes, and the declarations overlap in their members. The identity authentication code should have one consistent definition of each type, with every member declared once. Runtime behaviour must not change: the first successful companion device result stops all the others, and a failure drops only the device that failed.

This file declares MultiAuthenticationManager as a plain class that holds `_instance` and the completion handler. Another file declares the same class again and repeats `_instance`, `Instance`, the constructor, the `AuthenticationCompleted` event, `StopAuthentication` and the `Authentications` list. Two non-partial declarations of one type will not compile together. I am marking every declaration `partial` and keeping one copy of each member. A full merge into a single file would touch far more code than this. The handler leaves this file. It probably belongs beside the members it uses (the event, the list and `StopAuthentication`), though I still need to confirm where those end up. RegistrationManager and AuthenticationManager need the same treatment. The new fourth `false` argument to `Connect` also needs a check against that method's signature.

The handler's semantics must move with it unchanged. It unsubscribes first, so each manager reports at most once. With null args the sender stays in the list. Subscribers get the result before anything is stopped. A success calls `StopAuthentication`, which unsubscribes every manager before stopping it, so results raised while stopping do not re-enter. A failure removes only the sender, under the lock. Tests should cover: one success clears the list, a failure leaves the other managers running, null args leaves the list untouched, and the solution builds.